The console input helpers for float and int ranges, along with the title-output routine, carry local variables that only copy values already in scope. In the input helpers, `min` and `max` are copied into locals on every pass of the retry loop. In the title routine, `title.Length` is cached in a variable. This redundancy makes the code harder to read. I want these three spots tidied up so that prompts, range messages and title filler output stay exactly as they are now.

In the float and int range-input methods, each pass of the do loop copies `min` into `minimum` and `max` into `maximum`. Those copies are used only to build the "(Between … and …)" or "(Number Between … and …)" message. Nothing in the loop reassigns `min` or `max` before that point, so I can use the parameters directly in the string and the output stays the same. In `AddTitleToOutput`, `length` is declared near the top and assigned `title.Length` just before the filler check. That check already reads `title.Length` directly, so the cached copy only makes the reader wonder whether `title` changed in between. Reading `title.Length` in the `RepeatChar` call keeps both sides consistent. `title` is not reassigned until after the filler is computed.

I considered keeping `length` and using it in the comparison as well. Dropping it is simpler, since nothing else refers to it, and I will check for other uses before deleting it. There is no behavioural change, so any test only needs to pin existing output: the range messages for a few min/max pairs, and title lines whose filler brings each line to ScreenWidth - 4, including a title that already fills the row exactly.